When the configuration wizard's intro page is shown, the wizard does not react to it. Some setup or refresh should happen each time the user reaches that page. Separately, closing the wizard should fully detach it from its control so that later cancel events do not fire into a torn-down wizard.

During setup, the wizard subscribes _finishButtonClick and _cancelButtonClick to _pcmWizardControl, along with form-closed and disposed handlers on _pcmWizardDialog. Nothing listens for the user arriving on _introPage. The teardown path clears _pcmWizardControl after unhooking only FinishClick. CancelClick stays attached, so the control keeps a reference back to this wizard, and a stray cancel could call into it after cleanup.

I will subscribe a handler to _introPage.Enter next to the other subscriptions, so its wiring sits in one place with the rest of the event hookup. I will also unhook CancelClick in the same block that already unhooks FinishClick. The Enter subscription probably needs a matching unsubscribe in teardown, and that still needs checking.

The handler body is added elsewhere. It has to tolerate running more than once, because Enter fires on every return to the page, not just the first time.

A test should confirm three things: entering the intro page triggers the handler, returning to it re-runs the handler, and after cleanup neither cancel nor intro-page events reach the wizard.